The app's messages don't follow the user's chosen language. A string resolves only if some view handles ResolveStringRequested; otherwise nothing sensible comes back. Each StringId should show its proper text in the language set in the preferences, so Serbian, Chinese, Macedonian and Albanian users see their own language.

Right now the PmStrings constructor only calls the base constructor. Resolving a StringId depends entirely on whoever subscribes to ResolveStringRequested. The tests subscribe with a lambda that returns the enum name, so they read names like LoginFailed rather than real text. The StringId members are about to carry per-language text in an attribute. PmStrings should use that text as its built-in answer by subscribing its own resolver in the private constructor. The resolver reflects on the enum field, reads the attribute and picks the value for PmPreferences.Default.Language. Keeping this as a subscriber rather than replacing the event lets a view still subscribe later and override it, which is what the class comment will promise.

One edge case is a member with no attribute. There the resolver falls back to the name. The test fixture's lambda has to become a named static, FlyApp.ResolveToName, so that a test can unsubscribe it. That test should check that a failed login reads "Pogrešan PIN." in Serbian and "Wrong PIN." in English. It should also check that UpdateRequired formats correctly. Afterwards it restores the language and the subscription.